In the time control, the logic that pushes a value back to the binding source is written out twice, once for the StringTime binding and once for the Time binding. Both copies work out which object and property to write to, including the special case of a RelativeSource binding whose path has two segments like "Owner.Property". Keeping two identical copies invites them to drift apart when one is fixed and the other is not. The source resolution should live in one place, and behaviour for both bindings must stay exactly as it is today.

Today the update method fetches a BindingExpression for StringTime and, if the binding mode is Default or TwoWay, resolves a target object and PropertyInfo and then calls SetValue with this.StringTime. It then does the same for Time. The resolution is identical both times. If the binding has a RelativeSource and the path splits on '.' into exactly two parts, the first part is looked up as a property on RelativeSource.AncestorType, or on DataItem's own type when AncestorType is null. That property is read from DataItem, and the second part is looked up on the result's type. In every other case the whole path is looked up as a single property on DataItem, which becomes the target. The method-level locals propParts and dataItem are shared between the two blocks.

The need is purely structural. The two blocks are copy-pasted, so any future fix, such as handling deeper paths, would have to be made twice. I want one helper that takes the BindingExpression and returns both pieces the caller needs. Those are the PropertyInfo to write through and the object to write it on. A static method with an out parameter for the data item fits this well, because the caller already has a dataItem local and a propertyInfo local. Each call site shrinks to one resolution call followed by its own SetValue with StringTime or Time. I considered folding the SetValue into the helper too and passing the value in. I prefer to keep the write at the call site so the helper does nothing but resolve, and its name and doc comment can say exactly that. Once both blocks use the helper, propParts no longer needs to be a method-level local, so it moves inside the helper.

Edge cases must behave exactly as before, and I am not changing any of them. Paths with three or more segments under a RelativeSource still fall through to looking up the whole dotted path as one property, which probably yields null. A null PropertyInfo or a null intermediate value will still throw at the same point. Behaviour is also unchanged when AncestorType is set but does not actually match DataItem's type. The mode check stays outside the helper, so one-way bindings are still skipped before any resolution happens.

Nothing else in the class should need to change, since the helper is private and the public surface is untouched. I should still check whether other methods in the file carry a third copy of this pattern that could use the same helper.

A test should bind StringTime and Time in several ways and confirm the source updates after the control writes back. The cases are a plain DataContext path, a RelativeSource binding with a two-segment path and an AncestorType, and a RelativeSource Self binding with no AncestorType. A one-way binding should also be covered to confirm the source is left alone.